The family fight team test creates a team and picks a hero, but never picks a soldier type. The team's army is whatever the join dialog preselects, which can vary between runs. The test should choose militia itself so its outcome is stable.

Right now the test presses CreateTeamOnClick, waits for familyFightTeamJoinDialog to be active, and goes straight to ChangeHeroOnClick and the hero chooser. The soldier slot keeps the dialog's default. That default probably depends on what armies the player holds, and other tests change those: the militia training test, for example, adds civilians and checks the MinBing army count. So what this test checks about the team may hinge on earlier tests or the server's state.

I'll choose the soldier through the UI, the same way the hero is chosen, and not set dialog fields directly. That means sending ChangeSoldierOnClick to the dialog and waiting for armyTrainChoosingUI to be visible. Then I send ItemOnClick to the ArmyTrainChoosingItem whose Soldier.Id is SoldierId.MinBing, and wait for the chooser to close as the sign that the choice took effect. If the list has no militia item, First throws, so the player must have militia available. It's worth checking that the chooser lists it for this player. The hero step stays as it is after this.